The async completion callbacks in the DRAVITIXSystem web service client store and invoke their event handlers through private fields with meaningless two-letter names such as ak, al, ao, az, ba and bb. Reading a callback like OnUpdateFaxStatusOperationCompleted gives no hint which event it raises unless you cross-reference the field declarations in another part of the class, which makes the client hard to review and maintain. Each callback should visibly refer to its own completion event by a readable name. Runtime behaviour and the public surface of the client must stay exactly the same.

Every OnXxxOperationCompleted method in this part of the partial class follows the same pattern. It checks whether a private handler field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The logic is sound. The problem is only that the fields are named ak, al, am, an, ao, ap, aq, ar, at, au, av, aw, ax, ay, az, ba and bb. The letters jump from ar to at, and why is unclear. A reader cannot tell from the callback alone that ap belongs to UpdateFaxStatus or that bb belongs to GetErrorsAlarms.

The fields themselves are declared in other parts of the same partial class, and those declarations are being renamed in step: ak becomes grabFaxJobsToConvertCompleted, au becomes eswitchGrabFaxesToSendCompleted, bb becomes getErrorsAlarmsCompleted, and so on. The same sweep also reaches s through bo and the SMS callbacks such as bu and bv. Once those declarations change, every reference here has to follow or the class stops compiling. So in this file I am replacing each two-letter reference, in both the null check and the invocation, with the new name.

The naming rule is the operation name in lower camel case followed by Completed, which matches the handler type with its EventHandler suffix dropped. I am not restructuring the callbacks. Collapsing them into a shared generic helper, or switching to the null-conditional invoke form, is tempting because the bodies are nearly identical. But that would change more than naming, and it would diverge from the pattern every other callback in the class still follows. A pure rename keeps the change mechanical and easy to verify. The double-read of the field in the check-then-invoke shape also stays exactly as it is.

A lowercase field that differs from a public event name only in its first letter is legal in C#, because identifiers are case-sensitive. I still need to check that the public event declarations are probably defined with explicit add and remove accessors that touch these fields, and update those accessors too. Otherwise an event could end up wired to a stale name, or the compiler would silently pick an unintended member. The same goes for any other place in the partial class that mentions these fields, such as the corresponding SendOrPostCallback setup. If any of those spots were missed, the build would fail rather than misbehave, because the old names no longer exist.

Each pairing needs care so that no callback ends up invoking another operation's handler. For example, at must map to eswitchGetActiveJobsCompleted, and aq to eswitchUpdateFaxStatusCompleted rather than updateFaxStatusCompleted. A transposition there would compile if the handler types happened to be compatible, but they are distinct delegate types per operation, so a mismatch should surface as a type error. That gives some protection, but I will still compare each callback's EventArgs type against the field's handler type.

For tests, the behaviour to fix in place is this. Subscribing to a completion event, say UpdateFaxStatusCompleted, and then driving OnUpdateFaxStatusOperationCompleted with an InvokeCompletedEventArgs should raise exactly that handler. The raised args should carry the same Results, Error, Cancelled and UserState. With no subscriber, the callback should return without throwing. Running that across a few of the renamed operations, including ones from the at–bb range, would confirm that the wiring survived the rename.